The end-to-end tests do not see the photo gallery as users do: each photo's delete control appears as a plain "Delete" button. The test host should draw the app's real controls with their own renderers, so the tests exercise the actual state icon.

Right now this test takes a second photo and waits for a "[3] Button \"Delete\"" entry. It taps entry 3 and checks that the button is gone. Once the pages draw the app's own controls through their renderers, the photo's state control probably shows up as an ImageView named ic_gallery_item_photo_vector rather than a labelled button. So the wait has to target that ImageView at position 3, and the comment needs to say the icon itself deletes the photo.

The check after the tap should be broader: no "[3] ImageView" of any kind should remain, so a leftover icon with a different resource name would still fail. The related renderer test changes too. It stops building an artificial page and instead asserts the renderer types on the real pages. Other tests that match on "Delete" text probably need the same update, and that still needs a look.